An exhausted fighter standing on the ground while also touching something gets its stamina recovery applied twice in the same frame, so it leaves the exhausted state faster than intended. A grounded fighter should recover exactly once per frame, whether or not it has contacts. Touching should still help fighters that are in the air.

In ExhaustedCleanupSystem's update, the first loop recovers stamina for exhausted entities that match the grounded filter and writes it back through `_data.Staminas`. A second loop then walks the `_contacting` group, which holds `Exhausteds`, `Staminas` and `Contacts`, and recovers any entity whose `frameContactCount` is at least 1. Nothing keeps grounded entities out of that group, so a fighter that is grounded and touching something is in both loops and recovers twice. The existing comment already records this.

I could check each entity for `Grounded` inside the contact loop. It is simpler to exclude `Grounded` from the `_contacting` group with a `SubtractiveComponent<Grounded>`, the same pattern `ComboCounterSystem` uses. Then the contact path only ever sees airborne fighters. Grounded fighters with no contacts, and airborne fighters with no contacts, behave as before. I'll update the comment to match. The recovery test needs its grounded-and-touching case set so that one frame gives exactly one increment, while an airborne fighter with no contact does not recover.